The boolean parameters of getObj and getObjStream are both named `b`. That tells a caller nothing about what passing true or false does. Each flag should have a name that says what it controls. This is a readability-only change, so behaviour and the public signatures stay the same.

Both getObj and getObjStream forward their PDFObjRef and an anonymous bool `b` straight to the underlying stream. getObj calls LoadObject and getObjStream calls ReadObjectContent. Because the flag is unnamed, a reader has to open those stream methods to learn that getObj's flag decides whether content is loaded along with the object. For getObjStream, it decides whether the stream data is kept in its encoded form. I am renaming the parameters to `withContent` and `keepEncoded`, and those names should match what LoadObject and ReadObjectContent actually do with the value. I still need to check that before committing to them.

The rename could be replaced by an enum or by separate overloads. I am not doing that, because it would change the public API and every caller. Renaming the parameters keeps the signatures, the attributes and the forwarding calls exactly as they are. In C#, only callers that pass the argument by name (`b:`) are affected, so I will search for those. This sits alongside other renames in nearby files, such as infoRefs and pagePlacements. No behaviour changes, so existing tests should pass as they are, and a compile check is enough.